The DPJ9 MIS report still forces the firm number to long before handing it to the report helper, as do other report and transaction calls. The firm number should reach these helpers as it is, in its own type, so the calls agree with the helpers' signatures again.

Right now the DPJ9 data call casts vReportDPJ9SC.NFIRMNUMBER to long before passing it to GetDataForDPJ9, along with the from and to dates, an out lcErrMsg and false. A comment in the BLL says that cast fails before any query runs when the parameter carries no value. That suggests NFIRMNUMBER is probably nullable, so the explicit cast is both a crash point and a mismatch once the helper's parameter type shifts. The same cast appears in the DPF, trial balance, POA register, bill amendment and client open/close paths. I'm dropping it everywhere rather than adding null guards at each call site, so the helpers receive the firm number in its own type.

The lcErrMsg prefix check after the call stays as it is. The comment saying the number is cast to long will be out of date and still needs a look. A missing firm number now reaches the helper instead of failing at the call site, so I need to confirm how GetDataForDPJ9 handles that. A test should pin down that a given firm number reaches the helper unchanged and that a missing one behaves the way the helper defines.